The Item table's four row events (ItemRowChanged, ItemRowChanging, ItemRowDeleted, ItemRowDeleting) are plain field-like events. Nothing happens between a caller subscribing and the handler being stored, so the table cannot control how handlers are kept. We want that control, while subscribers see exactly the same behaviour as today. Each event must still fire with the typed row and the original action, only when someone is listening. A subscriber that throws during Changing must still block the pending change.

Today the overrides of OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base handler first. Each then checks whether its matching event is non-null and, if so, raises it with a new ItemRowChangeEvent built from the cast ItemRow and e.Action. This works only because the events are field-like: C# lets the declaring class test and invoke such an event by name, since the name refers to the compiler's hidden delegate field.

I am giving the four events explicit add and remove accessors so the table controls how handlers are stored. That has a consequence: once an event has custom accessors, its name can no longer be read or invoked inside the class. So each handler will be held in a private delegate field of its own, named m_ItemRowChanged, m_ItemRowChanging, m_ItemRowDeleted and m_ItemRowDeleting. The accessors will combine handlers into those fields and remove them from those fields, and the four On* overrides will test and invoke the fields instead of the event names. The field declarations and the accessors themselves belong to this same change, in the event declarations elsewhere in this type. It is probably worth checking whether other generated tables in the project share this pattern and need the same treatment.

I am keeping the null-check-then-invoke form as it is, so calling order and the path for tables with no subscribers do not change. A test should subscribe to each of the four events and check that the handler receives the right row and action. It should also check that the Changing and Deleting handlers run before the change is applied, and that an exception from a Changing handler aborts the change. Finally, it should confirm that after unsubscribing the handler is no longer called, and that row operations still succeed when nobody is subscribed.